The local solar variables in this block of the pending-settings code carry a stray "1" suffix (amGHI1, pmDHI1 and so on). The suffix means nothing and makes the code harder to read. They should have plain names that match the parameters they feed, with no change in behaviour.

In this block, the pending analysis type is read and applied first. Then six doubles are declared and filled through GetPendingSolarValues. If that call succeeds, they are passed to SetSolarValues; otherwise the else branch runs. The locals are named amGHI1, amDNI1, amDHI1, pmGHI1, pmDNI1 and pmDHI1. The trailing "1" hints at a second set of values that does not exist, which is misleading. I'll drop the suffix so the names read as morning and afternoon GHI, DNI and DHI.

This is a pure rename inside one scope. I only need to check that no other local named amGHI or similar is already in scope in the enclosing method. If one were, the compiler would reject the redeclaration, so a clean build settles that. The out-argument order and the SetSolarValues call stay exactly the same, and no other file is affected. No new test is needed; existing behaviour should be unchanged.